The enemy sword script uses unclear names: the blood effect it spawns on a hit is held in a local called `BuldFab`, and the method that gives the player back control after a hit is called `com`. Related player scripts have the same kind of unclear names. I want these renamed to say what they do, so the hit-and-recover flow is easier to follow, with no change in gameplay.

When the sword hits the player, the script turns off `PlayerMovementController`, `PlayerControllerScript` and `PlayerCollisionDetection`. It spawns the blood prefab one unit above the sword and destroys it after 1.5 s, plays "S_Dying_B" and takes 0.001 off the health bar. Then it either calls `FuelNoButton` on `GamePlay` or schedules `com` with `Invoke` after 1.5 s. `com` looks up the Player by tag and turns its controllers back on. Neither `BuldFab` nor `com` says what it is for, so I rename the local to `blood` and the method to `RestoreControl`. Behaviour stays the same.

The risk is that `Invoke` takes the method name as a string. The compiler will not catch a mismatch, and the player would just stay frozen after a non-fatal hit. So the string and the method name must change together. `PlayerCollisionDetection` also schedules `com` and mentions it in comments, so it probably has its own method with that name, and that script needs the same rename. I keep the string-based `Invoke` style the codebase already uses. While I am at it, I also tidy the matching locals in `PlayerMovementController` and `ShipScript` and the counter and formatter names in `GamePlay`. A test should check that after a non-fatal sword hit, the player's movement, control and collision components are all enabled again 1.5 s later.